Two integration tests in the BackEnd.Tests suite no longer belong there and should be dropped. One checks that a table execute task with a row limit of 2 returns the first rows of TASKTESTS.TT_EMP. The other checks that fetching a stored procedure's source returns its text. Once they are gone, the suite should cover only the behaviour it is meant to own, and the remaining tests should still pass unchanged.

Today the suite has two facts that go beyond routine execution. ExecuteTableGivesTheFirstRowsOfATable builds a RuntimeSettingsTable with 2 rows and DbCommitRollback.COMMIT, calls server.createTaskExecuteTable on TASKTESTS.TT_EMP, and expects names "ANN,BOB". RoutineSourceIsTheTextOfTheRoutine calls server.createTaskGetRoutineSource with db.ProcSpecificName and expects the TEXT column to contain "b := a * 10". I am deleting both outright rather than editing their assertions, because the goal is to remove them from this suite, not to change what they check. Whether this behaviour gets covered somewhere else still needs a look.

The neighbouring tests stay as they are: the parameter ordering check, the Int helper, and the routine test that runs TASKTESTS.TT_EMPS with N=2 and expects "ANN,BOB". That last test still exercises the TT_EMP data indirectly, so the fixture has to stay. I want to check whether db.ProcSpecificName, RuntimeSettingsTable or the Result helper are now used anywhere else in this file. If they are not, the fixture or imports may be worth trimming later, but I leave them alone for now so nothing else breaks.